When this UI tears down, it leaves some game-mode event subscriptions in place. The boss mode's flower-hide event and all of the take-flag mode's flag events still point at the old UI after it is gone. That can fire callbacks on a dead UI and keep it from being released. Every subscription should be undone on teardown.

The teardown path already unhooks the boss mode handlers: boss start, boss dead, flower start and flower camp-complete. It skips flowerHideEventHandler, even though OnFlowerEnd is probably subscribed to it somewhere in this class. It also never touches the take-flag mode. When the game mode outlives this UI, the boss mode's flower-hide delegate and the flag logic's delegates keep references to the disposed instance and can call into it later. I'll add the missing flower-hide unsubscription alongside the other boss handlers. I'll also add a matching block that casts __mainLogic.warGameMode to TakeFlagGameMode and, when the cast succeeds, removes OnFlagDropDown, OnTakeFlagPlayer, OnFlagWin and OnFlagGoHome from flagLogic.

I'm mirroring the existing "as" cast plus null check rather than restructuring. That way a non-flag mode simply skips the block. I still need to check that the subscribe side attaches exactly these four flag handlers, so the two sides stay symmetric. I also need to confirm flagLogic is non-null whenever a TakeFlagGameMode exists. A test should tear down the UI in each mode, then raise the events and check that no handler runs.